The roll that decides where a boom enemy spawns in each row is kept in a float whose name reads like a yes/no flag, though it holds a whole-number spawner index. This misleads readers about the spawn odds. It should read plainly as an integer index, with spawning behaviour unchanged.

Right now the roll calls Random.Range with two ints, so it returns an integer from 0 up to, but not including, ENEMYCOUNT * 20. That value is then widened into a float called isBoom and compared with the loop's int idx. The comparison works because small integers are exact as floats. Still, the type and the name both suggest a boolean or a fraction, which hides the real rule in the comment: a boom enemy appears only when the roll lands on a valid spawner index. I could rewrite it as a probability check such as Random.value against 0.05. That would change which spawner gets the boom enemy and how many random calls are made, so I only retype and rename it.

The branch order stays as it is. The earlier branches and the randnumber check still take precedence, so a roll equal to randnumber yields a normal enemy. A test with a fixed seed should give the same spawn sequence before and after the change. It should also confirm that BOOMMONSTOR is spawned only at the index equal to the roll, and only when no earlier branch claims that index.